The month separator view holder used by the appointment, quote and data list adapters has a misspelled name ("Seperator"), as does the chart holder's color separator property. Fix the spelling across these C# identifiers so the code reads correctly and is easier to search, with no change in behavior.

The appointments adapter casts header rows to DataSeperatorViewHolder in OnBindViewHolder and constructs one in OnCreateViewHolder. The quotes and MyData adapters do the same, and the chart view holder exposes a ColorSeperator property. This is purely a naming defect. Renaming the class means every reference has to move together, or the build breaks. So I rename the class and its constructor in the view holder file and update the casts and constructions in all three adapters. I also rename ColorSeperator to ColorSeparator in the chart holder and at its SetBackgroundColor call site.

I deliberately leave the Android resource names alone: Resource.Id.v_color_seperator and Resource.Layout.item_data_seperator. Renaming those would mean touching layout XML and regenerated resource IDs, which is a larger, riskier change. No runtime behavior changes, so a clean compile is probably the main check. I should still search the project for other references to the old identifiers.